The splash scene, and another scene that keeps the screen awake, both set the screen sleep timeout with a bare -1 and lean on a comment to explain it. Readers should see the intent from the code itself, with no behaviour change.

Right now SplashSceneScript's start-up code sets Screen.sleepTimeout to -1, with a comment saying that -1 is SleepTimeout.NeverSleep and that the effect lasts for the rest of the session, not just this scene. Another scene's Start does the same with its own explanatory comment. The literal only makes sense because of those comments. Unity already exposes the named constant SleepTimeout.NeverSleep, which the comments themselves point to, so I'll assign that instead. Runtime behaviour should be unchanged, since the comments state it is the same value.

I'll keep the useful part of each comment. In the splash scene that is the warning that the screen stays on for the whole session. In the other scene it is that the screen stays on while the scene is open. I'll drop only the "-1 is" explanation. Both places should change together so they stay consistent. Neither file needs a test beyond confirming that it compiles and that the screen still stays awake.